The anchoring case and calculation-method enum members in the Eurocode sheet-pile anchorage code use long descriptive names that do not match the case numbers the plate-check classes are named after, such as Case74, Case75 and Case76. This makes it hard to tell which branch serves which case. Rename the members after that case numbering across the kernel, without changing any calculated result.

In this sheet-pile check, the anchor force count n comes from HeadWallParameters.EurocodeCase.N when the scenario's AnchorCalculationMethod is the Eurocode method, and from EccentricCase.N otherwise. The covering length depends on WallAnchorParameters.EurocodeCase.Case. For the double centric standard and swivel cases it returns 2·Ta plus the nut's Dsg. For the U-pile standard and swivel-U-pile cases it moves on to the waling SPrime and the section's Sec. The checks are right, but the names hide the mapping. Elsewhere the class Case76StandardZUpileEurocodePlateCheck is picked by AnchorStandardUpile, and both double standard variants lead to Case75 classes. I am renaming the enum members to Case74, Case75a, Case75b, Case76 and their _Swivel forms, and the calculation method to EC35. Each comparison then reads the same way as the class it leads to.

This is a rename only, so every branch has to keep selecting the same members it did before. Here AnchorDoubleCentricAnchorStandard and AnchorDoubleCentricAnchorSwivel become Case75b and Case75b_Swivel. AnchorStandardUpile and AnchorDoubleCentricAnchorSwivelUpile become Case76 and Case76_Swivel. The enum definitions and every other reference also have to change: the plate-check factory switch, the plate geometry helpers, the bolt-case reaction split, and the anchorage's AnchorCalculationMethod override. Any serialized or persisted enum values probably need a look too. Tests should check that the Case75b variants still give 2·Ta + Dsg, that the Case76 variants still take the waling branch, and that n still comes from the Eurocode case under EC35.